In the DeviceSelect dialog, a button's field is named bnAnalysis and its click handler bnAnalysis_Click, yet the button reads "&Preparation". The polling timer is tmrCheck and ticks every 500 ms, but its handler is still called tmrOneSec_Tick. These mismatched names mislead anyone reading the form or driving it from UI tests, which find the button by its control name. The names should match what each control shows and does, and the dialog should behave exactly as it does now. Test automation that clicks the preparation button should keep working.

Right now the dialog builds a button named bnAnalysis. Its Text is "&Preparation", it is anchored bottom-left at (86, 69), and its DialogResult is Cancel. It is also the form's CancelButton, and its click handler bnAnalysis_Click clears SelectedPort and calls Done(DialogResult.OK). The timer tmrCheck has Interval 500, and its Tick is wired to tmrOneSec_Tick. The doc comment on that handler already says it ticks every 500 ms. So both old names describe something the code no longer does: one looks like an earlier "Analysis" label, the other an earlier one-second interval.

The fix is a pure rename. bnAnalysis becomes bnPreparation, bnAnalysis_Click becomes bnPreparation_Click, and tmrOneSec_Tick becomes tmrCheck_Tick. The last one follows the usual control_Event pattern, matching bnOK_Click. I could change the label back to "Analysis" instead, but the visible text is what users know, so the identifiers should follow the text. I could also add a comment explaining the mismatch, but that leaves the trap in place. Renaming is cheap because all references sit in this one form, its designer-style initialization and one test helper.

Every place the old names appear has to move together. That means the constructor call, the block that sets the properties, the Name string, the Click subscription, the CancelButton assignment, Controls.Add, the field declaration and the handler method itself. For the timer, it means the Tick subscription and the method. The Name string matters most, because it is the runtime identity used by lookups. If I rename the field but forget "bnAnalysis" in Name, the code compiles but anything that searches by name silently breaks.

Nothing about behaviour should shift. Location, Size, TabIndex 3, Margin, Anchor and the "&Preparation" text all stay the same. DialogResult.Cancel on the button and the call to Done(DialogResult.OK) in its handler stay the same. I am leaving that Cancel/OK pairing alone because it is outside the scope of a rename. The Controls.Add order stays the same, so z-order and layout stay the same too. The Escape key still maps to this button through CancelButton. The timer body, which compares the count and the names against LastPortList, is untouched.

Outside this form, the test helper that dismisses modal dialogs looks up Get<Button>(f, "bnAnalysis") when the form type is DeviceSelect. It must now look up "bnPreparation". Otherwise the lookup probably fails and the automated run hangs on the modal dialog. I should also search the rest of the project for any other string or reflection reference to the old names, such as resources or other test helpers, since the compiler won't catch those.

For verification, the existing UI test that clicks the preparation button through PerformClick is the main check. It should close the dialog with SelectedPort null and result OK, as before. A small additional assertion would be useful: finding "bnPreparation" on a DeviceSelect instance returns a button whose Text is "&Preparation", and the form's CancelButton is that same button. A simple check that the dialog still notices a port being plugged in or removed while open would confirm the timer is still wired.